When a project has devices that need upgrading, the "missing devices" upgrade dialog is requested under its localized header text rather than the name it is known by. It should open reliably in every language, and keep listing the devices that can be upgraded to the latest version.

Right now this code builds an UpgradeMissingDevicesViewModel. It fills UpgradeableMissingDevices with the missing devices that deviceUpgradeService.CanBeUpgradedToLatestVersion accepts, sets MissingDeviceIds, and calls uiVisualizerService.ShowDialog with PortalTexts.MissingDevices_Header as the first argument. That argument is probably the key the visualizer uses to find a registered popup. Passing a translated resource string means the lookup depends on the current language and on the resx text, so the dialog can fail to open. I'll pass nameof(UpgradeMissingDevicesViewModel) instead. That is stable, and it matches how the variable deletion dialog now asks for nameof(DeleteConfirmationDialogViewModel). I still need to confirm that the popup is registered under exactly that name. The window title should come from the view or view model, not from this key.

The view model's list property is being renamed to UpgradeableDevices, so the initializer here has to follow it, and so does any binding that uses the old name. The filter itself and the handling of a result that is not true stay as they are. A test should check that the dialog is requested under the view model's name, with the upgradeable subset filled and MissingDeviceIds set.